Code written against the "003" client refers to result codes and push-platform values by its own names, such as SuccessOk, Error_Service, TokenExpired, Apns and Gcm. Our enums in the RESTsrv.Client result classes don't recognise those names. Callers should be able to use either naming without behaviour changing.

Each result class in RESTsrv.Client declares a nested enum of HTTP-style codes, for example Success = 200, Unauthourized = 401, ServiceUnavailable = 503. Some of these enums already carry alias members pointing at the same values, like success, unauthorized, and the push-platform aliases APN, BsC2D, FCM and BsREST. The 003 names are missing, so code using them fails to compile. The simplest approach that keeps every numeric value unchanged is more enum aliases defined as references to existing members (SuccessOk = Success, Error_Service = ServiceUnavailable, TokenExpired = Unauthourized, Apns = IOS, Gcm = Android). I prefer this over renaming members or adding a mapping layer, because existing callers and serialized values stay as they are.

There is an edge case. Since aliases share a value, Enum.ToString and parsing from a number may return either name. Any code that switches on the name, or that logs it and expects a particular string, needs a check. The other result classes get matching aliases where they have the corresponding codes. A test should pin that each alias equals its target member's numeric value.